When a row whose proper shipping name has leading or trailing whitespace is added to ADRCollection, the PSN lookup does not find the existing list stored under the trimmed name. It then starts a new list that replaces the old entry, dropping earlier rows. Rows sharing a trimmed name should accumulate in one list.

In the add method, the existing lists are fetched first. getADR is called with the raw getProperShippingName() and "PSN", and in the new-list branch the row goes into adrPSNMap under StringImpl.trim of that name. The existing comment already notes the mismatch: stored keys are trimmed, the lookup key is not. So a padded name like "ACETONE " misses the "ACETONE" entry. A fresh single-row list is then put under the trimmed key, which overwrites the list already there. The else branch probably appends to the found list, so the fix has to make the lookup hit.

I'll trim the name passed to getADR so lookup and storage use the same key, and update the comment to say so. I won't drop the trim on storage. That would leave padded keys in the map, so names that differ only by whitespace would never group. I still need to check whether getADR does its own normalisation and how StringImpl.trim handles a null name. A test should add two rows whose names differ only by surrounding whitespace and assert that both come back together under the trimmed name.